Several comments in the image filtering code point readers to other parts of the file by line number: "the clamp at 534", "at 926", "at 1022". Those numbers no longer match where the referenced code sits, so anyone following them ends up in the wrong place. The comments should describe the referenced code by its position relative to the comment, so that they remain accurate when the file changes again. No behaviour should change.

The bicubic interpolation branch has a comment saying that cubic results can overshoot 0..255 and that "the clamp at 534" catches this. The comment itself now sits near line 562, so 534 is above it and is clearly stale. The clamp it means is probably the one applied to r after the switch. The two sliding-window box filters have the same problem. Each explains that only the first column (j == -norm_v) and in-image columns (j > 0 && j < b.Width) move down a row here, and that edge columns clamped to the same index are moved later as the window slides right. They point to "926" and "1022", but the comments are now around 996 and 1108. Those targets are stale as well, and they actually fall before the comments, even though the code they describe comes after.

I am choosing not to update the numbers to today's values, because they would go out of date again with the next edit. Replacing them with relative phrasing ("after the switch", "in the loop below") fixes the problem for good. I still need to confirm that the clamp really comes after the switch and that the slide-right update is in the loop that follows, so the new wording is correct. I will keep each comment's meaning, including the point that no column is updated twice per row, and rewrap the lines to keep them tidy. This touches comments only, so the compiled code stays identical and no test applies. A quick search for other "at <number>" references in the file is also worth doing.